The agenda lookup class has become hard to read and maintain. Generic collection types are spelled out with their full namespace wherever they are used. The "Database Interface" region name has a typo. The body of `Locate` is indented so unevenly that its try/catch structure is hard to follow. The goal is a tidy, consistently formatted file that is easier to review, with identical runtime behaviour. Lookups by number must return exactly what they return today. A small redundant temporary in the `IdcString` implicit conversion elsewhere should be cleaned up in the same pass.

Today the file imports only `System` and `System.Windows.Forms`. Every use of a generic collection type is therefore fully qualified. `Items` and `OutlookItems` return `System.Collections.Generic.IEnumerable<...>`, and the four loops in the PABX lookup each declare `System.Collections.Generic.KeyValuePair<int, Eep.AgendaE2p.Agenda_t>`. Those four loops cover the individual agenda and the global agenda, each checked first for an exact match and then for a match on the last eight digits. The repetition makes long lines and hides what the loops actually compare. Adding a `using System.Collections.Generic;` at the top lets all of these shrink to `IEnumerable` and `KeyValuePair` without changing any type.

`OutlookItems` currently names its element type as `Norrezo.Agenda.OutlookItem`. I want to write it as `A.OutlookItem`, which assumes an alias `A` for the `Norrezo.Agenda` namespace among the using aliases next to `Com`. I still need to check that this alias exists and points there. If it doesn't, I have to add it, or the method won't compile. Because this file lives in `Norrezo.MesaMP.Agenda`, a short name like `Agenda` could be read relative to the current namespace. That is probably why the full name was used in the first place, and an explicit alias avoids the clash more cleanly than relying on lookup rules.

`Locate` is the part that most needs attention, because its indentation actively misleads. The `try`, the `catch` and some statements sit far to the right, while the empty-string check and the `ag != null` block sit at normal depth. At a glance it looks as if only part of the body is guarded. In fact the whole sequence is inside the `try`: return null for an empty value, ask `ag.Find`, return the result if it is non-empty, otherwise fall back to `LocatePabx`. I'll reindent it so the structure is plain, and collapse the empty catch to `catch { }` followed by the existing `return null`. I'm deliberately not changing what the catch swallows or adding logging, because the task is formatting only.

The edge cases I care about are the ones the catch currently absorbs. A null `value` throws on `value.Equals`. If `ag.Find` ever returns null, `encontrado.Equals` would throw too. In both cases the method ends up returning null through the catch, and after reformatting it must still do so.

The region label "Database Interafce" becomes "Database Interface". Regions have no runtime effect, so nothing depends on the name. In the companion `IdcString` implicit operator, the temporary `chain` is assigned and returned immediately. Returning `new IdcString(str, 0xff)` directly is equivalent.

There is no behaviour to redesign, so the tests should pin down that nothing moved. `Locate("")` returns null. A value that `ag.Find` resolves returns that name. A value that `ag.Find` misses falls through to the PABX lookup. That covers an exact match, an eight-digit-suffix match, and a miss returning null. A null argument still yields null rather than an exception. For `IdcString`, converting a string implicitly should still produce an instance built with the `0xff` argument.